When the screen definition file is broken, the form should show message 90 and then close the same way it does under .NET: Shown is skipped, and FormClosed runs only after Load has finished. Under Mono, FormClosed runs while Load is still going, so the settings handling no longer matches .NET. The existing test only checks the message. It needs to also confirm that the form ends cleanly after Load and that the settings still get written back.

Today, mFrmSK2911.Close sets mblnClosed and calls MyBase.Close right away. That keeps Shown away from the unread definition, but under Mono the form closes immediately. FormClosed then frees the shared objects that the rest of Load still uses. Under .NET, Close inside Load only ends ShowDialog, so FormClosed comes after Load. My plan is to track whether Load is running. Close will only record the request while Load runs, and OnLoad will call MyBase.Close once the base OnLoad returns. Any exception that escapes a handler goes to Application.ThreadException, which Mono only prints. So Ui.Run has to capture it into mFailure, or the test would pass while hiding a failure.

The test should seed Xml担当者 as "1" in the settings. It should then check for the message and check that FormClosed writes the value back as "00001". That proves FormClosed ran, with its shared objects still usable, after Load was done. The zero-padding is what I expect from the save path, but I still need to confirm that format.